When I reload a saved production control, untick one of its lines and save again, the line stays in the control. It still shows when the control is reloaded, still counts in its print, and still shows in the quality report. An unticked line on an existing control should leave it, so the saved control matches what is ticked on screen.

In the save loop over dtgPrincipal, the Else that removes a line from an existing control belongs to the outer If Not IsDBNull check on the Seleccionado cell. The test for a True value sits in a nested If that has no Else. So a cell that holds False, which is what an unticked checkbox gives, is not DBNull and skips the insert or update. It also never reaches the delete branch. Only a DBNull cell is removed, so unticking a loaded line does nothing.

I will merge the two checks into one condition with AndAlso. The Else then covers both DBNull and False. AndAlso short-circuits, so a DBNull value is never compared to True. I could instead give the inner If its own Else that repeats the delete code, but that duplicates the branch. The delete branch still runs only when bolEstado_Nuevo is false, and it asks for the line's ID before removing it, because a line that was never saved cannot be removed.

The test should reload a control with two ticked lines, untick one and save. It should then check that only the ticked line remains in the grid, that the print's kilo sum and rows drop to that line, and that the quality report for that shift shows one row.